The subsidised-taxation handling in accounting documents still uses the old `Non_Gestito` value of `TipoFiscalitaAgevolata`. That enum member is being replaced by `NonPartecipa`, meaning "does not participate". This code should use the new value, so that the rate-type fallback and the black-list type assignment keep behaving the same.

The code first checks whether a rate's `TipoAliquotaFiscalitaAgevolata` is the "unset" value. If it is, the rate falls back to the type taken from the document property via `AlbeTorCommon.GetProprietaDocumentoContabile(...).TipoRigaAttivaEsclusa`. In the else branch of an enclosing condition, which is the path for subsidised calculations without exempt rows, it assigns that same unset value to `riga.TipoBlackList`. Both places refer to `TipoFiscalitaAgevolata.Non_Gestito`. That member is being renamed to `NonPartecipa`, so both references have to switch together. That keeps the comparison and the assignment consistent with each other.

I keep the logic as it is and only swap the identifier. Swapping a name is only correct if `NonPartecipa` keeps the numeric value `Non_Gestito` had. Stored or serialized values depend on it, so I still need to confirm it. I also need to search the project for other `Non_Gestito` uses, including any string-based parsing. A test should check that a rate with the new value falls back to the document property type, and that `TipoBlackList` ends up as `NonPartecipa` in the else branch.